The delete call in the user-group list control probably no longer builds against the business object's DeleteRecordsByIds, because its named arguments do not match that method's parameter names. Deleting groups should compile and behave as before: no forced child deletion, mark-delete allowed, and enforced delete only under the existing condition.

Today the control passes the item ids to Me.BusinessObject.DeleteRecordsByIds with the named arguments alwaysDeleteChildren:=False, allowMarkDelete:=True and enforceDelete:=blnEnforceDelete. blnEnforceDelete is AllowEnforcedDelete And (Not HideDeleted), which is the same condition that adds "PERMANTLY" to the prompt. With the new table-based business classes coming in, the method that BusinessObject binds to probably declares these parameters under other names, or through an interface whose names differ. Named arguments in VB must match the declared names, so the call fails.

I will pass the three values by position in the same order: False, True, blnEnforceDelete. I am not renaming parameters across the base class and its callers, which would be a wider change. The risk is order: I still need to check that the declared order is alwaysDeleteChildren, then allowMarkDelete, then enforceDelete. If any two are swapped, the call will compile but delete the wrong way. A test should pin this down. With HideDeleted on, rows should only be mark-deleted. With AllowEnforcedDelete on and HideDeleted off, they should be deleted permanently. Children should never be deleted by force.